When a payslip also pays the 13th month (bottone13a shows "stampa tredicesima" or "solo 13a"), the month's TFR accrual leaves the 13th month out, so severance is understated. The TFR for that month should include the 13th month paid with it.

Right now calcola_importi computes tfr_mese as the month's lordo, plus varie_esenticontributi when includi_correzione is checked, all over 13.5. The 13th month is never counted, even when it is paid on this payslip. Whether it is paid depends on the state of bottone13a: it has to be visible and its text has to be "stampa tredicesima" or "solo 13a". That same check is written out inline in the registration code, and the printing code in stampa works it out again from a local scelta. I'll move the check into one public function in calcola_importi and have all three places call it, so the TFR, the printed line and the registration flag can't drift apart.

One thing to watch is "solo 13a". The printing still skips the ordinary items when bottone13a is visible and reads "solo 13a", so I'll write that condition inline instead of keeping scelta. A test should cover three cases. With "stampa tredicesima" visible, tfr_mese should be (lordo + tredicesima + the optional correction) / 13.5. With the button hidden or showing other text, the 13th month should be left out. The printed 13th-month line should show under the same conditions as before.